The "no category" choice in thread search is named as if it meant "filter out everything", when it really means "show all messages". The command palette's refresh routine is also named vaguely, and some callers rely on an unstated default for its flag. Global search project options use field names that do not match what they are used for. The wanted outcome is names that say what they mean: the unfiltered thread-search state reads as "all", and every palette refresh states its intent. All of this should change with no visible change in behaviour.

Right now the thread-search chip logic and the search runner both compare `_threadSearchFilter` against `ThreadMessageFilterKind.None`. Anything other than `None` shows `ChipThreadSearchCategory` and counts toward `hasAnyCriterion`, together with the query, `beforeMs` and the sender filter. The value really means "every message kind", so `None` is misleading next to the real categories. I am renaming the member to `All` rather than adding `All` alongside `None`. Two members with the same meaning would let callers disagree about which one is the unfiltered state, and the `!=` checks here would then quietly treat one of them as a category. The comparisons keep their sense: the chip shows and the filter counts toward `hasAnyCriterion` only when a real category is picked.

The command palette refresh gets renamed to `RefreshCommandPaletteResultsAsync`. When the palette opens and when a category tab is clicked, it is currently called with no argument. The text-changed handler passes `true`. I am making the open and tab-click calls pass `false` explicitly, which matches the key handler in another partial that already passes `false`. So the old default was probably `false`, and behaviour should stay the same, but I need to check that before removing the default. Those calls are still fire-and-forget (`_ = ...`), and the re-query on every keystroke stays as it is.

A rename has to reach every caller. The keydown handler's two call sites in another partial switch to the new name. The global-search project options move from `ProjectFile`/`DisplayName` to `Value`/`Label` in the pill text, the menu headers, the checked state and the captured key. Any other use of `ThreadMessageFilterKind.None` still needs a search, including persistence or serialization of the filter. If the enum's numeric value or name is stored anywhere, I need to check that renaming it does not break loading saved state.

Tests should pin down three things. With the filter at `All` and no query, date or sender, no search runs and the category chip stays collapsed. Picking any other category shows the chip and counts as a criterion. Opening the palette and switching tabs still fill the results list.